When an amalgamation mutation is certified and buyers join khatas they already hold (khata type 0), form 8A comes out wrong. A survey can miss its 8A row, or certification can fail outright. With several buyer rows across more than one survey, the first khata of each survey should get that survey's 8A row. Today this does not happen reliably. Certification should also not fail on short seller data or on seller rows whose survey pins the later steps need. Registers must match the mutation for every survey involved, not just the first.

The certification routine takes several passes over datasets that it keeps reloading into the same `ds` variable. The first loop walks `ds` rows. For each row it asks `form7_khata` for the distinct `mut_no` matching that row's pin through pin8 and `usrno`. But the `khata_no` filter reads `ds.Tables[0].Rows[0][0]`, not row `i`. The pins move with the loop and the khata number stays on the first row. So every row after the first looks up its own survey against the first row's khata, and probably finds nothing. The fix is to index by `i`, so each row's query uses the row it belongs to.

Next, `ds` is reloaded from `mut_kharedi_seller` with a fixed column list that has no pin columns. Later steps reuse `ds` and address rows by name as `pin`, `pin1` and so on, as the `form8a` count query does. I think some of those readers can get this seller dataset, and then a named column lookup would throw. I could run a separate query wherever pins are needed. It is simpler and safer to add pin through pin8 to this select. I append them after `seller_anne` so the positional reads stay at their ordinals. The nearby check on column 8 must keep seeing `seller_anne`, and I still need to look at any other ordinal reads further down.

The seller string `gg` is split on spaces, and the code tests `sellerData[0] == "1" || sellerData[1] == "2"`. If `gg` has no space, the array has one element. When the first test fails, the second index throws, and the whole certification aborts inside the transaction. I keep the same meaning and add a length guard on the second part. A one-element result then simply does not match "2". I could pad `gg` before splitting, but that would hide the case, not express it.

The last fix is in the buyer pass for held khatas. The routine counts `form8a` rows for the survey's pins and `khata_no` at column 14. When the count is zero, it enters the per-pin loop that builds the new 8A entry. That branch never sets `flag`, and `flag` is probably what the later code checks to decide whether to write the row or mark the survey as handled. So a survey could silently miss its 8A row, or the state left over from an earlier survey could decide it. Setting `flag = true` right where the count is zero ties it to the event that actually needs an insert. I still need to confirm that `flag` is reset for each survey and does not carry over.

The edge cases I care about come from one survey having several buyer khatas. Only the first khata of each survey should create the 8A row. A second khata on the same survey must not add a duplicate, and that should follow from the count query matching on the correct pins. Surveys after the first must behave exactly like the first, which is where the row-0 indexing bug did its damage.

A test should set up a pending mutation with three type-0 buyer rows. Khatas 11 and 12 go on survey 23/1, and khata 13 goes on survey 24/1. It should run `certifyAmal` in a transaction and then read form 8A back for that ccode, ordered by pin. The expected result is exactly one row per survey, pairing 23 with 11 and 24 with 13. That checks the first khata wins, the second survey is not skipped, and there are no duplicates.